The shared routing service is named `AddinServicePluginEventArgs`. That name reads like an event-args payload, not a component that holds router state and dispatches signal configuration, so it confuses anyone reading or importing it. The level-meter signal case also needs to follow the renamed `Signals.Metering` enum member. Code and callers should read accurately.

Today the MEF-exported, shared class `AddinServicePluginEventArgs` takes a `SignalTypeStreamerRegistry` through a private importing constructor and keeps it as `streamerRegistry`. Its switch on the signal type sends MADI to an internal streamer's `ConfigureInternal`, or returns `Result.NotSupported` when the registry has none. It returns `Result.Ok` for level meters and `Result.NotSupported` otherwise. Nothing about it is event args. It acts as a stateful router, so I'm renaming the type and its constructor to `RouterStateMachine`. The behaviour stays exactly as it is.

The enum member `Signals.LevelMeters` is becoming `Signals.Metering`, so this case label has to move with it. Otherwise the file stops compiling. Because the export is by type, every `[Import]` of the old name probably needs updating. I still need to check for reflection or string-based lookups. The meter case should still return `Result.Ok`, and a quick test should confirm that composition still resolves the renamed part as a single shared instance.